In the stock module, choosing the Aktion1 or Aktion3 entries has no matching branch in the dispatcher, so nothing opens. Aktion1 should open the buy/sell dialog, like KaufVerkauf, and Aktion3 should open the dividends dialog, like Dividenden, so these entries actually work.

The Select Case on the Auswahl value calls Aktien_Depot.Command2_Click() only for KaufVerkauf and Aktien_Depot.Command6_Click() only for Dividenden. Splitting is a separate, empty case. VB does not fall through between cases, so Splitting does nothing. Aktion1 and Aktion3 match none of these branches, so picking them probably has no effect here. Judging by the intended targets, they seem to be generic action slots for the buy/sell and dividend handlers, though the names alone make that unclear.

Rather than writing new Case blocks that repeat the same handler calls, I will add Aktion1 to the KaufVerkauf case list and Aktion3 to the Dividenden case list. That keeps each handler reached from one place. Splitting has to stay its own empty case and must not be merged, or it would start opening dividends. I will also update the comment above it so it names Aktion3. A test should check three things: Aktion1 calls Command2_Click, Aktion3 calls Command6_Click, and Splitting still calls nothing. Whether Aktion2 needs a mapping still needs a look.